The monitor misses the events an institution publishes before monitoring becomes active, such as the scenes it starts with. Those events should be kept and delivered to the monitor layers once monitoring starts, so that the monitors show the institution's full initial state.

Today `MonitorManager.informed` takes each event's timestamp and hands it to every layer returned by `getLayers()`, whether or not `active` is set. An institution informs its starting scenes before the manager has started its layers, so those events reach layers that are not running yet. They are probably lost there, or handled incorrectly. I want the manager to hold such events itself instead. While `active` is false, `informed` adds the event to a `pending` list and returns. In the start path, after the loop that calls `start()` on each `MonitorLayer`, I replay `pending` through `informed` in order and then clear it. I keep this inside the manager rather than adding buffering to each layer, so that every layer gets the same backlog.

`pending` is a plain `ArrayList`. In `informed`, the check of `active` and the add happen under `lock (layers)`, the same monitor the synchronized `layers` list uses. I still need to confirm that the start path updates `active` and replays under that lock as well. Otherwise an event could land in `pending` after the replay and never be delivered, or the replay could interleave with live events. A test should check three things: events informed before start reach the layers after start, in their original order. Events informed after start are delivered directly. Because `pending` is cleared, a second start does not deliver the backlog again.